A few spots in the plugin carry needless noise: a local colour variable used only once, fully qualified `System.Array` calls, a cast on the icon index that adds nothing, an unused item counter, a reflection lookup that wraps one name in an explicit array, and misindented usings. I want these tidied so the code reads cleanly, with no change to how the plugin behaves in game.

In the prototype cloning code I build a `Color` named `blue` from the `PluginConstants` tint values and pass it straight to `TintMaterials`. Nothing else reads it, so I can build the colour inline in the call with the same arguments. In the item listing, the two clears call `System.Array.Clear`, and the plain `Array` form reads better. That only compiles if the file already imports `System`, so I still need to check its usings. The icon slot assignment casts the conditional to `uint`. If `itemIconIndex` holds `uint`, the literal 0 converts implicitly and the cast is redundant. I need to confirm the element type of `itemIconIndex` before I drop it, or the expression will change type or stop compiling.

The same pass touches other files. In `PlanetSpray`, `items` is summed but never read, so it goes. The count check and its `return true` collapse onto one line. The usings get indented. The `_stationId` lookup will pass a bare string, which probably needs `FieldLookup.Field` to take a params array, so that is worth a look. None of this should change behaviour. A check should show that the tint colour, the cleared slots and each slot's icon index and proto stay the same.